Printing to a printer selected by name sometimes fails or picks the wrong queue, especially for network-connected printers. Separately, archived GDPdU text files overwrite each other when two outputs share a file name. Both should work reliably: the named printer is found and every archive is kept.

When a specific printer is requested, the code builds a System.Printing.PrintQueue directly from a fresh PrintServer and printObj.Printer. That constructor resolves the name against the local server only. Shared or connected printers are probably listed under a different form, so the lookup can fail. I'll enumerate the queues from a LocalPrintServer with the Local and Connections types and match on q.Name. If nothing matches, I fall back to the old constructor so existing behaviour stays. This needs System.Linq for FirstOrDefault, and the usings still need a look. A test should check that a connected printer's name resolves to a queue and that an unknown name still goes through the old path.

For the archive, sFile is built from the GDPdU directory plus Path.GetFileName(sFile), and WriteAllText replaces any existing file. I'll put Guid.NewGuid().ToString("N") and an underscore in front of the name so every write is unique. The returned path already carries the new name, so callers get it, but any code that expects the bare name should be checked. A test should write twice with the same name and confirm two distinct files.